In the rollback path, the pattern variable that holds the schedule read from SchedulePath is named "keepered". The name is unclear and makes the failure-recording step harder to follow. It should read plainly as the schedule it is, with no change in behaviour.

After an integrity check, when kind is IntegrityKind.RolledBack and Read<Schedule>(SchedulePath) returns a value, the code writes back a copy of that schedule with Failure set to journal.From, journal.To and MaintenanceVersion. The logic matches the comment above it: the failed pair is recorded only after a rollback, and only if a schedule file already exists. The only trouble is the binding name "keepered", whose meaning is unclear. It hides that the value is simply the current Schedule.

I'm renaming it to "schedule" in the pattern and in the `with` expression, because that says exactly what it holds. I'm keeping the property pattern rather than switching to a null check, since it already expresses the "file must exist" condition in one step. The binding is used only in that if statement, so nothing else needs to change. Behaviour stays the same, so existing tests on the rollback path should keep passing. If there isn't one, a test could pin down that a rollback with an existing schedule records the From/To/version Failure, and that no schedule file is written when none existed before.